In XamlScatterSeries, the handlers that forward the PointMeasured and PointCreated events to PointMeasuredCommand and PointCreatedCommand take an opaque parameter and copy it into a second local for no reason. That makes them harder to read than needed. The forwarding behaviour should stay exactly the same.

Today, when PointMeasuredCommand or PointCreatedCommand is first set, the switch records it in _setCommands and subscribes a lambda to _baseType.PointMeasured or PointCreated. Each lambda takes arg0, copies it into a local named arg, and passes that to CanExecute. It returns unless CanExecute gives exactly true, which also covers a null command, and otherwise calls Execute with the same value. The copy adds nothing, and the name arg0 hides that the value is the point. I'll name the parameter point and use it directly in both calls.

Only these two single-argument cases need touching. The two-argument events below already follow their own commented pattern through CommandParameters.Create, so I'm leaving them alone. The behaviour must not change. The _setCommands guard still stops a second subscription, and the null-conditional check still does nothing when the command is cleared. If there are tests, the existing command-forwarding checks should keep passing: the same point object reaches both CanExecute and Execute, and Execute is skipped when CanExecute returns false.